The clone-mode names used across the preprocessor's data classes are inconsistent and misleading: the same three behaviours go by a different set of names in almost every class. We want one clear vocabulary, named for what each mode does with linked objects, so cloning code can be read and maintained reliably.

In this surface class's cloning constructor, SimpleClone and ExportClone both copy the FirstCurve and SecondCurve references, so the clone shares the curve objects. SerializeClone stores only _firstCurveLinkId and _secondCurveLinkId, and only when the curve is not null. Other classes switch on the same enum with unrelated names for the same idea: FullClone, DeepCopy, Backup, StoreAsLinkId, FromGUI and so on. That makes it hard to see which mode keeps live links and which keeps only ids. I am settling on three names, WithLinks, WithoutLinks and WithLinkIds, which say what each mode does with linked objects, and replacing every use. The enum definition itself probably needs the same consolidation.

Here I map the two reference-sharing cases to WithLinks and WithoutLinks, and the id-only case to WithLinkIds. That keeps the current behaviour of this constructor. The existing comment still describes the modes as plain, export and serialize clones, so its wording needs a look. A test should clone a surface in each mode. It should check that the WithLinks and WithoutLinks clones hold the same curve instances, and that the WithLinkIds clone holds only the ids, with null curves still leaving their ids unset.